The lock tiles in the Castles builder are made with Level.Anim and then placed in a second loop. That two-step pattern is clumsy. Let Level.Anim take an optional position so callers create and place an animated object in one step. Also drop imports the builder code no longer uses.

Right now the Castle_2 setup makes three LockTile objects with Level.Anim at the default spot. It then loops again to set each transform.position to x + 550 + 16 * i, y + 8. Level.Anim only takes a name and a parent and forwards them to Kit.Obj. Kit.Obj probably takes coordinates already, so I will give Anim optional x and y that default to 0 and pass them through. Existing callers such as the HUD star and text animators keep working with no edits. The castle loop then collapses to one call per tile. One thing still needs a look: does Kit.Obj set position the same way the direct transform assignment did, including z = 0 and local versus world space when the parent is null? The tiles have no parent, so world and local should agree.

While I am in these files I will tidy the imports. TMPro is unused in Castles, so it goes. In Level I will type the HUD timer as TextMeshProUGUI directly instead of fetching the component afterwards, which means Level needs the TMPro import. The generic List helper in Level looks unused and can go with System.Collections.Generic, but I have to grep callers first. A test should check that the lock tiles end up at the expected coordinates and that the HUD still receives its timer text.